The WinForms test runner always closes any message box that appears over the window under test, and it records the box's text. That works when the box only reports something. Some dialogs in the program ask a question, though, and the code path a test wants to exercise depends on which button is pressed. A test of the DDD parser's forms needs to answer such a prompt instead of just dismissing it. Existing callers should behave exactly as they do today.

Right now Run takes a start function, an optional window type, the check and an optional list for messages. When the idle handler finds a different form on top, it reads msgbox_text through reflection, or falls back to top.Text, and adds that to messages. Then it calls top.Close() and returns. There is no way to pick a button, so a dialog's answer is whatever closing it produces. I'll give RunForm an optional Action<Form> answer and pass it through to Run. When answer is set, it gets the top form in place of Close, and the text is still recorded before the call. The callback is responsible for closing the form itself, probably by setting a DialogResult or clicking a button. If it never closes the form, the form probably stays on top and each idle would call answer again and log the text a second time. That is a contract worth stating.

RunMain has no reason to answer prompts yet, so it passes null and behaves as it does today. I'm not adding the parameter to RunMain's public signature. Because answer defaults to null, current RunForm callers don't change. A test should check two things: a supplied answer is called with the message box and its choice reaches the code under test, and the text still ends up in messages.